When an enemy whose only abilities are mewgic, such as Barkplug with Spark alone, runs out of effort, its turn goes wrong. It keeps trying to pick another random attack when none fits. The turn should instead pass without doing anything and hand control to the next combatant, so the battle can go on.

In selectAttack, when the chosen ability is mewgic and the enemy either cannot use mewgic or has Effort below 1, the code calls RandomAttack(Enemy) again. For an enemy whose ability list holds nothing but mewgic, a reroll can only return another mewgic ability, so it never gets a usable choice. The melee branch has the same problem: it rerolls whenever Effort > 0, even when melee is all the enemy has. I plan to reroll only when the enemy has some ability of another kind. Otherwise ChosenAbility stays as it is, which the test expects to end up as Ability.Nothing. The Nothing ability also needs its targets set to Self, so that applying it to the enemy has a valid target and the turn ends cleanly.

The test builds the usual dog battle, swaps Barkplug into the Noisy Dog's place, and drains its effort with ReduceEffort(MaxEffort) so it turns Lazy. It then runs the turn cycle up to the enemy's turn. It checks that enemyAttack.Attack is Ability.Nothing, and that after ApplyDamage plus one frame the only new TurnCycle trigger is "Next".